Two problems make this screen fail at runtime. The rounding routine throws an overflow exception when an amount is too large to fit in an int, so large monetary or quantity values cannot be rounded or shown. The matching of hierarchy rows against breakdown rows also crashes when a breakdown row has no upper or lower name (null). Large values should round correctly, and rows with missing names should simply be compared rather than crash the screen.

The rounding code works on `val` as a decimal. It adds `0.5m` for round-half and adds 1 for round-up when a fractional part remains. It then drops the fraction with `(int)val` and divides by `base10`. The round-up check also uses `(int)val / base10` to test whether a fraction exists. An explicit decimal-to-int cast throws an OverflowException once the scaled value is outside the int range, and values here are probably already multiplied by a power of ten, so that limit comes quickly. `Math.Truncate` on a decimal also drops the fraction toward zero, which is what the int cast does inside its range. It keeps the value as a decimal, so nothing overflows and the results for small inputs stay the same. I prefer it to casting to `long`, which only moves the limit. Tests should cover values above the int maximum in each rounding mode, plus negative and ordinary values, to confirm the results have not changed.

In the matching loop, `MEISHO_UE.TrimEnd()` and `MEISHO_SHITA.TrimEnd()` throw when the breakdown name is null. With `?.` a null name gives null, and the string `==` then compares without throwing. One edge case: if the matching `SHIAGE_NM_JODAN` or `SHIAGE_NM_GEDAN` is also null, the comparison now counts as a match, so that needs a test. `TEKIYO_SHITA.TrimEnd()` still dereferences directly and probably deserves a look too.